Copying a tileable blur preset loses most of its settings. The copy keeps the blur strength and the shared base fields, but its points, noise settings, brush width and tile rotation, scale and offset all fall back to defaults. A duplicated blur preset should match its source fully, so that duplicating a preset does not quietly discard the user's work.

Right now the copy constructor of DrasavoTilePresetTileableBlur calls base(copy), which probably copies the tileable fields. It then calls SetExtraDefaultValues, which resets them, and only _blurStrength is taken back from the source. The doc comment even says the points, noise and tile settings are wiped. The cause is the order of calls: the defaults run after the base copy. I could drop the SetExtraDefaultValues call, but it may set blur-specific fields that a copy still needs, and the non-blur overload depends on the same reset. So I keep it and copy the fields again from the source afterward: _tileRotation, _tileScale, _tilePositionOffset, _brushWidth, _noise, _noiseScale, _noiseSeed and _points. I also update the doc comment to match.

Reference fields must not be shared between the copy and its source. I build _tilePositionOffset as a fresh SVector2 from x and y, and _points as a new List. Otherwise editing the copy's points would change the original's. A test should copy a preset whose fields are all non-default and check that each value matches the source. It should also add a point to the copy and check that the source's list is unchanged.